When the ADP1055 starts with a device found, its command masks are never read from the device. Settings files and HEX files store these mask blocks, so saved files can hold stale or empty masks. After the devices are taken in, the masks should be read from the first device so that saved files match what the chip actually holds.

Add_Devices currently copies the devices found by Find_Devices into Device_Address and sets Simulation_Mode when Num_Dev is zero. It then resets Selected_ID and Global_ID to 0. Nothing fills md_Declarations.pmb_cmd_reg or ext_cmd_reg. Those arrays are probably what the settings-file and HEX writers put out as the command-mask blocks, so they stay at their initial contents. The root view model now gains Load/Save settings and Save HEX, which makes this gap visible.

At the end of Add_Devices I will block-read registers 0xF4 and 0xF5 from device 0, using the existing block_read_write, into the first elements of those arrays. Device 0 is where Selected_ID points after the reset, so this is the right device to read. In simulation mode, block_read_write presumably returns simulated data rather than failing, but that still needs a look. The returned length is not needed. A test should save settings after start and check that the mask blocks match the device.